The row-alignment code in the table finders repeats the same index-mapping lookups several times in a row. Candidates[colIdx < KeyIndex ? colIdx : colIdx + 1] appears once in a loop bound and again in the loop body, and the same is true for otherIdx. The linePattern and cands slot lookups are also written twice, once for the emptiness test and once for use. This makes the loops hard to read and easy to break if one copy of the offset logic is edited and the other is not. The loops should read cleanly, with each mapping expressed once and behaviour unchanged.

Right now the nested loops that match candidates across columns index Candidates with a ternary that skips the key column. That happens in the for condition and again to get each element, for both colIdx and otherIdx. Further down, linePattern[colIdx < keyColIdx ? colIdx : colIdx - 1] is read once to test Length == 0 and then read again to assign absolutePattern. The required-field check elsewhere does the same with cands[fi < KeyIndex ? fi : fi - 1]. The logic is correct, but it is duplicated, and the mapping has to agree in each pair of places.

I'll pull each lookup into a local before its use: colCandidates and otherCandidates before their loops, and absolutePattern assigned before the empty check. I'm doing this rather than writing a helper for the index mapping because the direction differs. Candidates uses +1 for indices at or past the key, while linePattern and cands use -1, so a single helper would mislead. Locals keep each mapping visible where it applies. The hoisted Candidates element is only read through Count and the indexer, and it isn't reassigned inside these loops, so the hoist is probably equivalent. I'll double-check that nothing in the inner body mutates the Candidates outer list. Moving the assignment above the empty check only reads an array element earlier, which has no side effect. The matching change in the other finder follows the same pattern for cand2.

Nothing else needs to change. A test should confirm that candidate row alignment gives the same matches as before. It should cover a key column in the middle, so that indices on both sides of KeyIndex are used, and an empty pattern slot, so that the skip still fires.